The event date and title kept in GlobalVars are loosely typed, so every PDF export (travel-cost sheet, Erhebungsbogen, AJR application and lists, KJP applications, cover sheets) converts them again. A bad value only fails later, inside some export. The date and title should be held as a real date and a real string. Every export should then use them directly and still produce the same file names and field values.

Right now this export builds its output path from Convert.ToDateTime(GlobalVars.VeranstDatum) formatted as yyyy-MM-dd, plus "_RK_" and the driver's last and first name. It fills the "Veranstaltung" field through Convert.ToString(GlobalVars.VeranstaltungsTitel). The same conversions are repeated across all the other form generators. I want to fix the cause, not add another helper that does the conversion. GlobalVars should probably declare VeranstDatum as DateTime and VeranstaltungsTitel as string, parsed once wherever they are assigned. Each call site then just calls VeranstDatum.ToString("yyyy-MM-dd") and passes the title straight through. The declarations and every assignment to them still need a look. Readers across the files need not all be updated in the same step: Convert.ToDateTime and Convert.ToString also accept a DateTime and a string, so the build does not break.

There are two edge cases. First, Convert.ToDateTime(null) gives DateTime.MinValue, and an unset DateTime is also MinValue, so an unset date still yields "0001-01-01" prefixes. Second, Convert.ToString(null) returns an empty string, while a null string now reaches SetPDFFieldValueInPdfDocument unchanged. I should check how that method and AcroFields.SetField handle null, or make sure the title is initialised. A test should pin the generated RK file name for a known date and name, and check that the "Veranstaltung" field holds the title.